When saving a food group (Lebensmittelgruppe) whose name already exists, whether as a new entry or as an edit, the screen shows a warning and bails out, but the database transaction it opened stays open. Rejected duplicates should leave no transaction pending, so later saves and other data operations are unaffected.

The save handler opens a transaction on pm before checking for a duplicate name. In the create branch, a clash triggers a MessageBox warning and an early return. The comment there even admits that this leaves the transaction open and also skips the list refresh and form clearing at the end. The edit branch, where another category already has the name, returns the same way. In both cases nothing closes the transaction, so the next operation probably runs inside or collides with a stale one.

I want a rollback on pm right before each of the two early returns. That is simpler than restructuring the method or moving the duplicate checks ahead of the begin call. Skipping the refresh and the form clearing stays as it is, since the user should be able to fix the name they typed. I will update the comment to match. A test should hit both duplicate paths and assert that pm rolls back and that no transaction remains open afterwards.